In the Banrisul remittance layout, when CodigoJurosMora is 1, writing the record overwrites the slip's JurosMora percentage with the computed daily amount. Generating the remittance file again from the same slips applies the percentage twice and writes wrong interest. Each generation should produce the same value.

With CodigoJurosMora equal to 1, the code treats JurosMora as a daily percentage of Valor. It computes Round(Valor * JurosMora / 100, 2), assigns the result back to boleto.JurosMora, and then formats JurosMora * 100 into the 15-digit field. Because the value is written back to the object, the percentage is lost. A second pass over the same boleto takes that amount as the percentage and applies it to Valor again, so the field is wrong. Any code that reads JurosMora after generation also sees an amount instead of a percentage.

The fix is to compute the amount into a local and format that, leaving boleto.JurosMora as it is. The field for the first generation stays the same, and rounding to two decimals stays the same. The else branch is left alone. A test should pin two things: generating twice from the same boleto gives identical output, and JurosMora still holds the percentage afterward. For example, Valor 200.00 at 1 should give 000000000000200 both times.